The deck layout control has three rough edges. If the selected section has no matching section control in the footprint, it crashes with a null reference instead of just selecting nothing. Sections placed flush against each other, sharing only an edge, are wrongly reported as overlapping, which blocks valid layouts. Toggling orientation on a section group where no possible section currently holds content throws. All three should be handled gracefully so users can lay out decks without errors.

Three separate defects sit in this control. When SelectedSection is set and CanSelectSection is true, the code clears IsSelected on every DeckSectionControl and then sets IsSelected directly on the result of FirstOrDefault. If no control's Section matches, that result is null and the property set throws. I'll hold the result and mark it selected only when it is non-null. In the orientation handler for a SectionGroup, FindIndex looks for a possible section whose Content is non-null and whose ContentOrientation equals its paired orientation. When none matches it returns -1, and indexing PossibleSections with that throws. Returning early is the right fix there, since there is no current content to rotate.

The overlap check is a real behaviour change. It compares Rect.Intersect against Rect.Empty. By the comment's own reasoning, sections that only touch produce a zero-size intersection, not Rect.Empty, so they count as overlapping. A section at X 0 with Length 100 next to one at X 100 is flagged even though the two never share area. I'll treat an overlap as real only when the intersection has positive Width and Height, and rewrite the comment to match. Touching corners and touching edges then both pass, while any true area overlap is still caught. Tests should cover edge-adjacent sections, corner-touching sections, a small genuine overlap, a selected section with no matching control, and an orientation toggle on a group with no content.